Several view test classes each carry their own private copies of the same helpers: fetching the schedule engine, painting it to a bitmap, adding an appointment, invoking a non-public method by reflection, finding the next Monday, and setting up a docked MisaVia on an 800 x 600 shown form at a given day. The copies have begun to differ in small ways and make every fix three edits. The tests should share one set of these helpers, with each class keeping only what is specific to it and no change in behaviour.

In this test class, Create builds a MisaVia, docks it to fill the form, sets CalendarInfo to en-US with a Sunday week start, then sizes the form to 800 x 600, adds the control, shows the form and calls GoToDate(Day). Only after that does it set Office2003 week style and the view type. Below it sit private Engine, Paint, Add and Call helpers, character for character the same as those in the other view test classes apart from object-initialiser style and how Call chains its reflection calls. Call is the only reason the file imports System.Reflection.

I am moving these into one internal static class, Views, in the test project, and pulling it in with using static in each test file, so call sites like Paint(m) and Add(m, …) stay unchanged and no test body needs editing. A base class would also work, but xUnit test classes here are plain and static helpers fit better than inheritance. The setup piece becomes Show(form, m, day), which takes an already constructed control. That matters here, because this class must set culture and week start before the control is shown and navigated, so I keep those two lines ahead of the Show call and leave the WeekViewStyle and ViewType lines after it. WeekStart stays local because only this class uses it, and so do Mouse and the other specific helpers.

The other classes drop their Monday copies too, and every file except the one keeping Field loses the System.Reflection import. I need to check that no remaining local helper in any class clashes in name or signature with the imported static ones, since a local method would shadow them silently. Nothing new needs testing; the existing tests passing unchanged is the check, particularly those that depend on the en-US, Sunday-start setup happening before GoToDate.